The pustule's starting state is called `Normal`. That name suggests a harmless resting state, but it really means a pimple the player still has to clear. Give that state a name that says it needs clearing, so game logic that checks pustule state reads clearly and isn't misunderstood.

Right now `PustuleType` runs Normal, Broken, Pastered, DisAppear. `reset()` kills tweens, restores scale, sets `m_pustuleType` to `Normal` and shows `m_nomalSprite`. The word "Normal" hides the point of this state: the pimple is waiting to be cleared. Code that asks "is anything left to clear?" ends up comparing against `Normal`, which reads badly. I'm renaming the enum member to `NeedClear`, using it in `reset()`, and updating the summary comment. I'm keeping the member in first position, so anything that relies on its underlying value or on the default enum value still works.

I'm not renaming `m_nomalSprite`. That field is probably wired up in the Inspector, and renaming it could drop the serialized reference. Every other file that references `PustuleType.Normal` has to switch to `NeedClear` or it won't compile. I'll also search for any string-based use of the old name. A check should confirm that after `reset()` a pustule reports `NeedClear`.